A mall boss test waits for a boss refresh-time request but can return too early. A "BossReliveTime|" icon talk is probably already the latest one before the boss being checked asks. The test then answers with the wrong boss id and becomes flaky. It should wait for the request that belongs to this boss.

The test waits with Player.RunUntil until the last entry in IconTalks(server) starts with "BossReliveTime|". It then takes the id from that last talk and sends the 28770 reply built from it. That condition is probably already true before the boss under test makes its own request, because an earlier "BossReliveTime|" talk (likely from a boss checked before this one) can still be the newest entry. When that happens the wait returns at once. The id comes from the stale talk, the reply goes to the wrong boss, and the check that "/Time" starts with "00:02:0" fails or only passes by chance.

I want the wait to end only once the boss under test has asked. So I'll count the icon talks starting with "BossReliveTime|" and wait until there are exactly two, then read the id from the last talk as before. This assumes there is one earlier request, which I should confirm against the earlier steps of the test. If that ever changes, the expected count has to change with it. The test stays pinned to the same outcome: after the reply, the countdown shows.